Calling Start() on the scheduled report task a second time builds a new timer but leaves the old one running, so reports fire twice per interval. A restart should replace the existing timer so exactly one tick happens per interval.

Right now ScheduledReportTask.Start() logs "Start() called" and assigns a fresh System.Timers.Timer to the timer field from the current server interval. Any timer already in that field is simply overwritten, never stopped or disposed, so it keeps firing. After RestartReportTask, or any second Start, there are two live timers and OnTick runs twice per interval. I could add a guard that skips Start when a timer already exists, but then a restart would not pick up a changed interval. So I'll dispose the existing timer when it is non-null before creating the new one, and update the doc comment to say each call replaces the timer. The first call, with no timer yet, must still work, so the null check matters. Whether any other code paths stop the task still needs a look.

The existing test sets the interval to 30001, restarts the report task, and waits for "OnTick called". I'll call Start() once more right after the restart, then assert the log holds exactly one "OnTick called" once the "AccessToken is empty" line appears. TestLog has no way to count matching lines yet, so I'll add a Count(text) helper that counts log lines containing the text.